The employee bonus summary chart and other paged queries still build their paging parameters and read their paged results with the Obravan paging types. They should use the paging types from the Prod service namespace, so that every paged call in the client uses the same contract.

Right now the employee bonus summary chart request serializes an Obravan SPagingParams, with Begin at 0 and Over at int.MaxValue, into the "params" entry. It then posts "mod-eb-store.empBonusSummaryChart" and types the response as an Obravan SPagingResult before deserializing Data into a list of SEmpBonusChart. The paging types now live under CallaLio.Service.AutoGen.Prod, so this call, and probably many others, need to point at those. I am changing the fully qualified names in place here. That keeps the rest of the file on Obravan and avoids adding an alias that could clash with other types it imports.

Other files do the same work. Some remove the local Obravan aliases for SPagingParams and SPagingResult, some add Prod aliases next to the Obravan using, and some rewrite fully qualified names. Where a file has both the Obravan namespace import and a Prod alias, I need to confirm the alias is what resolves. A test should pin down that the request still serializes Begin 0 and Over int.MaxValue the same way. It should also check that response.Data.Data still deserializes into the chart list.